Every job view model should render job times with the shared time formatter, so timings look the same across the job tree. The pre-structure scripts view model still needs to receive that formatter, along with its job and its script view model factory.

PreStructureProcessScriptsJobViewModel derives from ParallelAggregateJobViewModel. It holds a readonly IParallelStructureScriptsJob and an IProcessScriptJobViewModelFactory. Elsewhere the base job view models now take the job together with an ITimeFormatter, as the calls to JobViewModel(job, timeFormatter) show. That probably means an aggregate base also expects a formatter. So this class needs a constructor that takes the job, an ITimeFormatter and the factory. It passes the job and formatter up through base(job, timeFormatter) and assigns both readonly fields. It also needs the Pelvazo.Time.Formatting.TimeFormatter using.

I inject the formatter rather than having each view model build its own. That keeps formatting consistent and in one place, and it matches the pattern used for the sibling PostStructure model and the other job view models. Whatever creates this view model, probably a factory or DI registration, still needs a look to make sure it supplies an ITimeFormatter. A test should build the view model with a stub formatter and check that the base receives it and that Code is still CommonJobCode.PreStructureScripts.